Writing the COM port array for the RTU channels gives inconsistent results. If an early port is accepted and a later one is invalid or already used by an existing RTU channel, the array can still be saved to the server configuration and the node value. An invalid port does not make the write report Bad, while an invalid port past the configured channels still blocks saving. The write should save the array only when every port that maps to a configured RTU channel is valid and free. Otherwise it should save nothing and report Bad. Ports past the configured channels should not matter.

Today the ForEach lambda over comPortArray does its checks and its storing in the same pass. For each item that SetCOMPort accepts, while counter is below the ModbusRTUChannel count, it marks statusCode Bad if an existing RTU channel already uses that port. If not, and isValidCOMPort is still true, it writes the whole array into RtuParameterSet.RtuComPort and into baseVariableState. So the array is saved as soon as the first good item appears, and it can be saved again on each later good item. A port that is in use sets Bad but leaves isValidCOMPort true, so a later good item can still save the array. A port that SetCOMPort rejects clears isValidCOMPort but never sets Bad. It also clears the flag no matter where it sits, even past the configured channels.

I want to check every item first and save once at the end. A lambda passed to ForEach cannot break out of the loop. Putting the save inside the loop is what causes the early saves. So inside the loop I only record outcomes. An in-use port sets isValidCOMPort to false as well as Bad. A rejected port does both only when counter is still below the channel count. Since counter only counts accepted ports, that means while the count of accepted ports seen so far is still below the channel count. A good port in range sets a new storeCOMPort flag. After the loop, I save the array and update baseVariableState only if storeCOMPort and isValidCOMPort are both true. An empty array, or a setup with no RTU channels, never sets storeCOMPort. Nothing is saved, and statusCode is left as it was.

Tests should cover these cases. A valid first port followed by an in-use port saves nothing and returns Bad. A rejected port inside the channel range also returns Bad and saves nothing. A rejected port after enough accepted ports to fill the configured channels still lets the array be saved. A fully valid array is saved once and shows up in the node value. An empty array leaves the configuration unchanged.